The handler for the notorious boss info ack uses cryptic short locals, gu for the player's guild and bi for the current boss info. Someone reading the handler has to pause to decode them. Give these locals descriptive names so the handler reads plainly. The packet handling, the guild-number check, the updates and the UI notification must behave exactly as they do now.

Update() in this ack fetches the player's guild into gu and compares its p_GuildNo against _ack.guild_no, returning false on a mismatch. It then loads p_Current_BossInfo into bi and updates it from _ack.boss_info. It passes the notorious damage and reward sums to the guild, and sets p_ChangeBoss_in_battleRoom according to whether the current scene is BattleScene. Last, it sends the guild main popup UI message. The logic is fine. Only the two-letter names make it harder to follow. I rename gu to guild and bi to bossInfo, matching the descriptive renames going into other handlers and classes in the same pass, such as temp becoming packet.

This is a pure rename, so I leave everything else alone, including call order and comparisons. The guild is still dereferenced without a null check, and the existing comment already says so. Adding a guard would change behaviour, so it does not belong in a rename, and I keep the comment accurate. I also make sure no other reference to gu or bi remains in the method. There is nothing new for a test to pin down. Existing coverage of this ack, if any, should pass unchanged, and a compile is the main check.